The cell-populating code in the shared grid view model uses the vague local name `column1` for the current column, while the row beside it is called `rowItem`. Give the column a clear, consistent name so the method reads easily, with no change in behaviour.

In the cell setup method, the row at the given index is held in `rowItem` and the column in `column1`. That column variable supplies `presenter.ColumnID`, indexes the row to fill `CellText`, and is checked against `TextType.Generic` to turn off left alignment. The suffix "1" means nothing. It suggests there is a second column somewhere, and it does not match `rowItem` on the line above. I'll rename it to `columnItem` so the pair reads as row item and column item. Sibling grid models are getting the same kind of cleanup, so the naming will be consistent within each of them.

This is a local rename inside one block, so nothing outside the method changes. I only need to update every use: the ID assignment, the row indexer, and the type check. Behaviour stays the same. A test, if one is wanted, should show that ColumnID, RowID, CellText, tooltip text and LeftAlign come out as before for Generic and non-Generic columns.